When a closing rich-text tag resets a character's or the whole text's colours to the defaults, the result does not always match what is configured in Text3DSetting. The outline/edge colour in particular is pushed through an 8-bit-per-channel form first, so fractional channel values can be rounded and values above 1 can be clamped. Reset colours should come back exactly as configured, for both the per-character path and the whole-text path. The code should also stay clear and consistent between those two paths.

Both reset routines, the per-character loop over charInfoList and ResetTextRichTag on m_textInfo, copy defaults from Text3DSetting when a tag type ends. For Color they cast Text3DSetting.FontColor to Color before assigning it to the colour and textFilling.color fields. For OutlineColor and EdgeColor they cast Text3DSetting.OutlineColor to Color32. The Color32 cast is the real problem. Color32 stores each channel as a byte, so the value is quantised to 256 steps and clamped to the 0–1 range before it reaches outlineFilling.color. If that field is a float Color, which is probably the case, an HDR or finely tuned outline colour comes back slightly different after a reset than the one the user set. The text would then look different once an outline tag closes.

I'll drop the casts and assign the setting values directly, the same way the Size and OutlineWidth branches already assign FontSize and OutlineWidth. The (Color) cast on FontColor is probably redundant if the setting is already a Color, so removing it mostly helps consistency. It is worth checking the declared types of FontColor, OutlineColor and the target fields, though. Unity converts implicitly between Color and Color32 in both directions, so the code would compile even if a type differs, and a quiet conversion could still happen at the assignment. Keeping a cast and fixing only its target type would still leave conversion logic scattered across six places, so direct assignment is the cleaner choice.

Both routines need the same edit so the per-character and whole-text resets agree. A test should set an outline colour with non-byte-aligned channels, and ideally one channel above 1. It should open and close an outline-colour tag and check that outlineFilling.color equals the setting exactly on both paths. A similar check should confirm that font colour resets still round-trip unchanged.